After a task has run while signed in, signing out with no panel open leaves the token registered. A later task then runs as if still signed in. Signing out should always drop the token, so the next task fails with the service's "not signed in" error and writes nothing to the table.

Today Pro_LiApiCredentialsChanged only calls InvalidateCredentials when _windowInfo is set. The token a task registers belongs to the process, not the panel. So when the user signs out with no panel open, the registration survives and the next task reuses it. The fix belongs in that handler: when no panel is open, remove the "LiApiToken" entry for CommerceCloudApiUris.BaseUri from CredentialManager.DefaultCredentialManager. The panel path stays as it is. Clearing from the task side would miss tasks already in flight.

The test harness has to change with it. Load signs in by setting LiApiAccessToken, and Unload signs out first so no token carries over into the next test. Dispose goes through Unload. The test runs one task signed in so a token is registered, then signs out. It then runs a second task in place on "customers" and checks three things: the task status is Failed, there is an error message containing "not signed in", and no ".txn" file is written next to the customers table.